When the server refuses to let a board be programmed, the firmware step fails, but the tester handles the refusals unevenly. Codes 1, 4, 5 and 6 and a failed release only show their own message box. Answering No to the release offer for codes 2 and 3 returns with no message at all. In these cases the test is not marked as failed, so the later steps still run on a board that was never flashed. Every server refusal should fail the test in the same way, and the operator should see why.

The flashing routine powers the board, finds the firmware and sends a request asking whether this serial may be programmed. It then tests the first reply line with Contains. For error;1, error;4, error;5 and error;6 it shows its own MessageBox titled "POZOR" and returns false. For error;2 and error;3 it asks the operator whether to release the board. If the release reply lacks OK, it shows another MessageBox titled "ERROR" and returns false. If the operator says No, it simply returns false. Any other "error;" reply already goes through ShowError. The routine's comment says it outright: the message-box refusals return false without setting error.

That is the cause. ShowError is the path that records the failure, so the later checked steps know to stop. The plain message boxes bypass it. The caller gets false, but the failure state is never set. The No branch is worse because it gives no feedback either. From the operator's side, the fixture goes on testing as if nothing happened.

I could keep the message boxes and set the error state by hand next to each one. But ShowError is already the route for the unknown-code case in this same chain, and routing every refusal through it keeps one way of failing the step. It also removes the mix of titles, and the mix of icons across the other tester routines (Hand here, Error or Stop elsewhere), in favour of whatever ShowError presents. Each call keeps the text the box showed before: the server line with "error;" stripped, plus the database note for 1, 4, 5 and 6, or the release-failure text with the release reply appended.

For the two No branches there is no existing message, so I pass the server reply with "error;" removed. That tells the operator what the server objected to. The branches that agree, release successfully and continue to flashing keep their flow. The matching order is left as it is. Because of Contains, a reply like "error;12" still lands in the error;1 branch, but after this it at least fails through ShowError. I should check that ShowError does not itself return or throw in a way that skips the `return false` after it. I should also check that it is fine to call from this point, for example from a worker thread, as the existing unknown-code branch probably already does.

The same availability check is copied into the other tester routines of the project, with the same message boxes and the same silent No. Those need the identical treatment, or one product line would still carry on after a refusal. Their comments describe the old behaviour ("codes 1, 4, 5 and 6 return false without calling ShowError", "stop with a message but do not call ShowError"), so I will rewrite them. I will also update this routine's header comment, and the comments inside the chain about aborting after a message and about ending with false.

A test should fake the server reply and drive each path. It should check error;1, 4, 5 and 6, error;2 and error;3 with a No, and error;2 and error;3 with a Yes but a release reply without OK. In each case the routine must return false, go through ShowError and leave the failure state set, so the following steps do not run. It should also check error;2 and error;3 with a Yes and an OK release, and a reply with no "error;" at all. In those cases the routine must reach the programmer without any error being raised.